Several local variable names in the permission and dialog-layout code say something different from what the values hold, which makes the Android write-permission flow hard to follow and easy to get wrong. The value called "never ask again" is actually whether Android says a rationale should be shown, and its meaning is close to the opposite. The Java class handle is an opaque two-letter name. A button's RectTransform is named as if it were an image. The layout checks are numbered rather than named. Readers should be able to see what each value means. Behaviour must stay exactly the same.

The permission request path creates an AndroidJavaClass for ZionAndroidUtilityClass and keeps it in a local called `jc`. It asks `hasPermission`. When the permission is missing, it reads a saved int from PlayerPrefs and calls `showPermissionRequestRationale`, then stores that result back under SAVE_NEVER_ASK_ANDROID_WRITE_PERMISSION. The condition `neverAskAgain || savedNeverAskAgain == 0` decides whether the rationale panel appears. The comment above it already says the saved value is the result of showPermissionRequestRationale and is not a system permission. The variable names contradict that. A true `neverAskAgain` actually means Android wants a rationale shown, and that is why the panel opens. Anyone reading only the condition would conclude the opposite of what happens.

The fix I want is to rename the locals so they match their values. The current result becomes `showRationale` and the stored one becomes `savedShowRationale`. `jc` becomes `utility` in both places that create the class: the request path and the resume check guarded by `pausedForPermission`. The button-click lambda captures `utility` as well, so it keeps calling `promptPermissionDialog` on the same object it does now. The expressions, their order and the read-before-write sequence on PlayerPrefs all stay identical. Only the identifiers change.

I considered renaming the constant SAVE_NEVER_ASK_ANDROID_WRITE_PERMISSION to match. I'm leaving it alone. Its declaration is elsewhere in the class and may be referenced elsewhere in the project, which I would need to check first. Its string value is the PlayerPrefs key existing installs already hold, so changing the value would reset the saved flag for current users. Keeping the constant means the renamed locals read a little out of step with the key name. I can live with that given the comment right above. I'm also not touching the listener that HideDialog leaves attached; that is outside this cleanup.

The layout helpers get the same treatment. In the method that records the original button sprite and sizes, and again in ChangeButtonFormat, `_imageComponent` is the result of `transform as RectTransform`. It is the button's rect, not an Image. The Image is fetched separately later in ChangeButtonFormat under its own `image` local. Calling the rect `_buttonRect` removes that confusion. In ResetLayouts and ChangeWholeLayOut, `_check1`, `_check2` and `_check3` become names that say which piece was reset or changed: the left button, the right button and the message box. The final `&&` of all three stays as it is. Every call still runs before the combination, so nothing short-circuits differently.

The edge to watch is shadowing and capture. The `utility` in the resume branch is a separate local in another method, just as `jc` was, so there is no clash. In the request method the lambda's captured variable must be renamed together with its declaration, or it won't compile. I need to search the rest of the class for any other `jc`, `_imageComponent` or `_check` usage, so that I don't leave a half-renamed method.

Since nothing observable changes, a test should pin down behaviour rather than names. With permission denied and a saved flag of 0, the rationale panel appears whatever `showPermissionRequestRationale` returns. With a saved flag of 0 and a rationale result of false, the panel still appears and the stored flag becomes 0. With a saved flag of 1 and a false result, the panel is skipped. For the layout code, ChangeWholeLayOut followed by ResetLayouts should still give 200 by 200 buttons, then restore the recorded sizes, and should return true only when all three steps succeed.